The watcher registrations across the game systems, including DailySignInSys, do not build cleanly against the current NotifyManager API. Classes that watch several event types must register and unregister against the intended event type without ambiguity, so that each event still reaches its watcher.

DailySignInSys implements both IWatcher<UpdateVipLvEvent> and IWatcher<sFixPlayerNotify>. In Init it registers itself twice, once per event type, by passing an explicit generic argument to NotifyManager.Register with `this`. The same pattern with the explicit generic argument shows up in PowerSys, AutoDungeonSys, TeachSys, ProgressBarSys, UI054_ProgressInScene and others. It probably no longer matches how Register and UnRegister are declared. Notify call sites are also losing their explicit type arguments, which hints that the signatures are now meant to be inferred from the argument.

I drop the type argument and cast `this` to the specific IWatcher<T> at each call. With the cast, inference yields exactly one T even when a class implements several watcher interfaces. Passing the bare `this` would leave inference ambiguous. Every Register and UnRegister pair in the other systems needs the same cast so that unregistering matches what was registered. A test should check that DailySignInSys receives both UpdateVipLvEvent and sFixPlayerNotify after Init, and that a multi-interface class stops getting an event once it is unregistered for it.